The parser records each line's offset in the file, but those offsets overflow on files larger than about 2 GB. Lines past that point get wrong or negative positions. Offsets should stay correct for files of any size, so that large protein lists can be indexed and seeked reliably.

GetCharpos works out the reader's logical offset. It reads StreamReader's private charPos and charLen fields by reflection, takes BaseStream.Position, subtracts the buffered chars and adds the consumed ones. The problem is that Position is a long, and the code casts it to int before doing that arithmetic, and the method also returns int. Once the base stream passes int.MaxValue, the cast wraps and the stored offset becomes garbage. I want to drop the cast and make the method return long, and the local charpos in the read loop becomes long too. Clamping or checking for overflow would still fail on big files, so it is not a fix. charLen and baseCharPos can stay int, because buffer sizes are small and they widen implicitly.

Anything that consumes these offsets probably stores or seeks with them, so I still need to check where charpos ends up and make sure it is held as long there as well. The offset is only a byte offset when each character is one byte, and that caveat stays. A test should build or simulate a stream positioned beyond 2^31 bytes. It should check that the offset recorded for a line there equals the real position of that line's first character.